On Mono, after the GymnastSearch form loads, the level, name and event combo boxes show their first item but have nothing selected, so SelectedValue is empty. On .NET, each box selects its list's current item. Searching right after opening the form should behave the same on both runtimes.

The form's load handler fills the GYMNAST, _EVENT and LEVEL tables through their table adapters. cboLevel, cboName and cboEvent are bound to those lists through BindingSources. On .NET, the fill leaves each combo with its list's current row selected. Under Mono the box displays the first item, but SelectedIndex is lost, so SelectedValue is empty. Any search that reads these values probably gets nothing. The fix is to re-select each list's current item right after the fills. I set each box's SelectedIndex to its BindingSource's Position, which syncs the box to the binding. Hard-coding index 0 would not do that.

This assumes each DataSource really is a BindingSource. That needs a check in the designer, because the cast fails otherwise. On .NET the assignment should do nothing new, since the box is already on that position. A test should open the form and assert that the initial SelectedValues are "2", "Amy Jones" and "VT".